The protocol type file carries members and namespaces nothing uses: unread fields on FriendInfo and CDKey, a Ready activity state, empty or alias-only Game.Protocol and Server.Protocol namespaces, and comments that overstate things. It should describe only what the code actually relies on, so readers aren't misled.

FriendInfo currently holds intimacy and an Extension ext beside the assist pet, and CDKey holds a code string beside serial and type. As far as I can tell nothing reads or writes these, though I still need to search the callers to be sure. The serializer writes protocol types field by field, so every stray field also changes what goes on the wire. Elsewhere, Game.Protocol exists only to alias Pokemon.Item as BagType and PlayerPackageSyncRsp.Item. Server.Protocol is an empty namespace that many files import, and Pokemon.Protocol.Message just re-wraps Pokemon.Message.

I'd rather delete these fields and shells outright than keep them "for the protocol." The types are plain classes with no fixed registry. The cost is that every file with "using Game.Protocol" or "using Server.Protocol", plus the Item, Message and TReward aliases, must lose those lines, or the build breaks on a missing namespace. I'll also shorten the namespace comments so they stop claiming more than is true. Tests should cover rules the jobs depend on, such as PlayerKey packing and the constants CSV parsing, so the cleanup is checked against real behaviour.